The FrameworkTests, UxTests and CommandTests fixtures each repeat the same frame setup: a one-time engine init, re-reading the command table and data sources, then creating a frame. Each class also keeps its own init flag. Setup should live in one place so the fixtures cannot drift apart.

Today each of the three test constructors has its own static engineInit flag. Each one calls HclApp.Instance.FrameEngine.Init("Product", "Version", "HCell") once per class, then CommandManager.InitInternal and DataSourceManager.InitInternal every time, then FrameManager.CreateFrame(null, true, false). Because every class has its own flag, the engine can probably be initialised once per class rather than once per test run. The copies could also change separately over time. I'll move the body into a static NewFrame on CommandTests, marked internal, with one flag. FrameworkTests and UxTests will then call it. A new base class would also work, but a shared helper is smaller and leaves each class's Dispose and fields unchanged.

Order matters in a few places. FrameworkTests must still set CurrentMakerGetter after the frame exists. UxTests now clears actions after creating the frame rather than before, and so does CommandTests. Whether CreateFrame adds entries to the action list that the clear then removes still needs a look. I should also confirm that none of the removed per-class flags is referenced anywhere else. Existing tests should pass unchanged, and they should also pass when only one of the classes runs.